When the game view is scaled down (for example, to make room for the chat panel), the injected settings tab and its page are placed and sized wrongly. They no longer sit beside the game's tab buttons or cover the game's content area. They should line up exactly with the game's UI at any host scale, not only at full size.

Right now the positioning code reads `worldBound` for the host, the tab button row and the content area. It sets `_tab` left, top and height and `_page` left, top, width and height straight from the differences between those world rectangles. Those style values are in the host's local units, though. Once the host is scaled, world distances no longer equal local ones. The tab drifts away from the button row and the page stops matching the content rectangle.

The fix is to work out the host's effective scale and divide every world-space offset and size by it. I get that scale as `f.width / _host.layout.width`. This ratio captures whatever scaling is applied, wherever it comes from, so I don't need to trace every transform up the hierarchy. If `layout.width` is not positive, for instance before the first layout pass, I fall back to a scale of 1 so there is no division by zero. That gives the old behaviour in that case. The existing `catch` still guards the rest. A test should scale the host, for example to half size, and check that the tab sits just to the right of the buttons and that the page exactly covers the content area.